Two title-screen behaviours need to hold and be pinned by tests. When a player has saved a language, labels already placed in the scene (such as the start button's text) should switch to that language as the title screen starts. The lock effect should animate its own material copy, leaving the shared material alone and never duplicating the lock object.

The language test currently builds the "StartLabel" text only after `TitleTests.Title()` has run, and it builds it already reading "Empezar". That proves nothing about startup: the label never has to be relabeled. I will create the label before the title loads, holding the first locale's "开始", as it sits in the scene as made. Then I will assert it reads "Empezar" once the saved language (set through `PlayerPrefs` "localcount") is applied. Since the label is now created with no parent instead of under `main.btn.transform`, the startup relabel has to reach labels wherever they are, not just ones under the button. The later clicks through Options and LanguagePlus stay as they are.

For `uilockeff`, the test only checks that `lockImage.material` ends up with `_UnscaledTime` near `Time.unscaledTime`. A version that writes into the shared material passes that check, and so does one that takes a copy by cloning the object. So I will keep a handle on the material I assign and assert that its value is still 0. I will also assert that no "Lock(Clone)" object exists, so the effect has to copy only the material.